The accounting closing/adjustment code in Pellarex.Contabilita no longer matches the shared data-access layer's naming for parameter and relation types. It still refers to `DataType.Integer`, `DataType.Custom` and `DataType.VarChar`. The module needs to build against the current names and run as before.

This covers:
- parameters for the prima nota detail and commesse reads,
- the ratei/risconti row insert,
- the `IdRelation` links used to rebuild the analytic CDC movements on the opening and closing entries.

Nothing should change at runtime. Every query must still bind the same values with the same intent, so closing and opening entries are produced exactly as today.

I'm starting from what this file does with `DataType`. The reads behind `Read_PrimaNota_RigheDettagli`, `Read_PrimaNota_TestaDettagli`, `Read_PrimaNota_TestaCommesse` and `Read_PrimaNota_RigheCommesse` each bind a single `@idDoc` parameter typed `DataType.Integer`. The insert into the ratei/risconti table binds several parameters:
- the id, day counts and the enum cast as `Integer`,
- the two decimal quotas as `DataType.Custom`,
- the two flags as `Boolean`,
- the linked analytic cause as `VarChar`.

When the CDC movements of `mEntityChiusura`, and of `mEntityApertura` when not `infrannuali`, are rebuilt into an `ObservableList1N`, the header/line relation is a `PropertyRelation` on `IdRelation` typed `DataType.Integer`.

The need comes from the data layer's vocabulary. The sibling modules I'm touching alongside this one use `DataType.Int`, `DataType.String` and `DataType.Complex`. Some of them already used `DataType.String` before, next to `VarChar`. The same pattern shows up in other shared enums: `WizardOperation.Next` becomes `NextState`, `Salva` becomes `SaveState`, and `MessageType.Information` becomes `Info`. So the shared library probably consolidated its enum member names, and this file has to follow or it won't compile. The mapping I'm applying is Integer→Int, Custom→Complex and VarChar→String. `Boolean` stays as it is, and I leave it alone.

One alternative is to keep the old names alive through aliases or a local wrapper over `DataParameter`. I'd rather not. Aliases would leave two spellings for the same thing across the solution, and the other modules are being moved to the new names in the same sweep anyway. A straight rename keeps each call site identical in shape: same parameter names, same values, same SQL text. Only the type token changes, which keeps the review trivial.

The spot that needs real thought is `Custom`→`Complex` on `@QuotaEsercizio` and `@QuotaRestante`. These are monetary decimals. I need to confirm in the data layer that `Complex` is the member that now carries what `Custom` used to. It must bind a decimal with the same precision and scale, not something that coerces to float or string.

Likewise, `VarChar`→`String` on `@CausaleAnaCommessaCollegata` should still allow a null cause when there is no linked commessa. I also want to confirm that `String` doesn't switch the binding to a Unicode type in a way that would change comparisons. The other file's `@causaleAnaCommessaCollegata` is used in a WHERE filter, so that file is where such a switch would bite. The `Int` binding of `(int)TipoRateoRisconto` is unchanged in meaning. The `PropertyRelation` on `IdRelation` still has to match headers to lines after the type token changes.

Beyond this file, every remaining use of the old members has to go across the solution, along with the other renamed enum members. That includes spots I haven't confirmed yet, such as the `Text`, `Currency` and `DateTime` usages in the elimination module, which still need a look to see which new members they map to. A full build is the first check, since any missed reference fails to compile.

For tests, I'd run a closing with and without `infrannuali`. I'd check three things:
- the rebuilt CDC movements on both entries keep every line attached to the right header through `IdRelation`,
- the detail and commesse reads return the same rows for a given prima nota,
- an inserted ratei/risconti row round-trips its quotas to the cent and keeps a null or populated analytic cause intact.